The tutorial's hero controller carries its own full copy of the regular player's per-frame input handling: pausing, the upgrade key, blink/recall immobilisation, movement and animation. That copy can drift from the real player controller, so the hero in the tutorial may not behave like the hero in the dungeon. I want the tutorial hero to act exactly like the normal hero whenever the tutorial lets it move. The tutorial should add only its own gates: the upgrade screen stays locked until it is taught, and text scenes hold the player still, with mouse aiming where allowed.

Today TutorialController has its own Update that repeats, almost line for line, what PlayerController.Update does. It handles Escape/P pause, B for the upgrade screen (here gated by canPlayerViewUpgrades), the mobile/nextMobileTime immobilisation used by blink and recall, the paused-game freeze, WASD/arrow movement, mousePos from the camera, and the moveX/moveY/speed animator floats. Besides the B gate, the only tutorial-specific part is the block for when isPlayerMobile() is false. There it zeroes movement, sets speed to 0 and, if canPlayerLookWhileImmobile(), still updates mousePos.

The root problem is that the base Update is not virtual. The subclass therefore hides it and has to reimplement everything. PlayerController keeps other per-frame state, such as aimObject, vanished and isFighting, and the copy cannot be trusted to track whatever the base does with them. mobile and nextMobileTime are protected only so this copy can reach them.

I will make PlayerController.Update protected virtual and turn mobile and nextMobileTime back to private. TutorialController then overrides Update and only layers gates on top. If B is pressed while upgrades are still locked, it returns before the base sees the key. If the tutorial has the player mobile, it calls base.Update and stops. Otherwise it handles pause itself, zeroes movement and speed, and updates mousePos only when looking is allowed. I prefer this to wrapping individual keys or adding hooks inside the base. The tutorial's rules are all "skip or replace the whole frame", so an override with an early exit is the smallest thing that keeps one source of truth for movement. Abilities.Update gets the same virtual treatment so TutorialAbilities can clear an in-progress drag when the drag gate closes before the base runs.

There are some edge cases to weigh. Returning on a locked B skips the whole frame, including movement input. movement keeps its previous value for that one frame, which I accept. While the tutorial holds the player, the base's blink/recall immobilisation is not evaluated. Since the timed release compares against Time.time, it should probably still resolve on the first frame the base runs again, but that needs a look. The frozen path keeps Escape/P working so a text scene can still be paused. It no longer reproduces the old paused-state changeFaceDir call, so I will check the facing during a paused text scene. Anything else that wrote to mobile or nextMobileTime directly now has to go through the base's own methods.

A test should drive the real tutorial scene from the start. It should check that during each text scene every gate is closed except possibly look, and that the player cannot move. Once a step opens "move", holding a direction should actually move the hero, which proves base.Update runs. The doors should lock behind the player as it enters room 1. Pressing B before the upgrades gate opens must not open the upgrade screen.